The make-searchable action names describe internal mechanics such as bitmaps and the database rather than the choices users actually pick in the dialog. The processing result is also passed as if it were an input when it is only produced. Names and parameter semantics should match real intent.

Today the dialog property returns BmpToDb when uxStoreOcrRadio is checked and PdfFromBmps otherwise. Its comment ties that fallback to the designer's default of the PDF radio. The catalog manager's field starts at IncludeOldAndNewDocuments. I'm renaming the enum members to StoreOcrInDbCaptureAsIs, MakeSearchablePdf and CaptureAsIs. That forces every reference to change, including the dialog mapping, its comment and this field's initial value. The default here becomes CaptureAsIs, which is a different member from the old one. I need to confirm that is the intended starting behavior and not just a rename. I also still need to check any switch over the enum, and any place the value is persisted or compared by name or number.

The make-searchable call currently takes result by ref, but the callee only produces it. Switching to out makes the compiler require assignment on every path inside the method. Callers no longer need to pre-initialize the variable, and the callee's signature must change too. Tests should pin down the radio-to-action mapping, the field's default, and that result is populated even when notSearchableDocsResults is null.